On desktop, the game currently reports its platform as generic PC. The Windows build actually ships through Steam, so it should identify itself as Steam. This lets Steam-specific behaviour key off the platform. The UI highlighting desktop players get today must keep working.

Right now the switch in DrPlatform maps Android, iPhone, PS4 and XboxOne to their own DrPlatformType values. Every other runtime falls to the default branch and becomes DrPlatformType.PC. IsUIHighlightEnabled is true only when CurrentPlatform equals PC. If I simply change the default to Steam, desktop players would silently lose UI highlighting. So the check has to accept both PC and Steam. I'm keeping PC in the enum and in that check, not renaming it, because other code probably still refers to it and needs a look.

The default branch catches more than Windows. Editor and other desktop runtimes will also report Steam, which is probably acceptable but worth noting in the summary comment. I should search for other comparisons against DrPlatformType.PC, which would now be false on desktop. A test should pin down that the fallback runtime yields Steam. It should also check that IsUIHighlightEnabled is true for both PC and Steam and false for the console and mobile types.